When a user books a chef, the booking, payment and notification go to whichever account id the form sends, and the total is whatever price the form sends. If the form's script has not run, that is only one day's price. Bookings should belong to the signed-in user and cost the chef's daily rate times the number of days.

Today the BookOrder action copies hdUser into the booking's UserID, the payment's UserId and the notification's UserId. It copies hdPrice into TotalPrice and the payment Amount. I will take the user from the signed-in account and compute the total as chef.Pricing × DaysNo. Payment and notification will reuse the booking's values. I am not checking that hdUser matches the session, because the form has no reason to supply it at all.

The Site.Book test helper must prove the server ignores those fields. I will add an optional formOpenedBy browser whose id goes into hdUser, and send hdPrice as 100.00, one day's price. The booking test then posts with another user's id. It should still show the booking under the posting user with "Payment: $200.00". The other user should not be able to open its details.